The section-shape enum uses inconsistent member names across the codebase (WT, HSS, IShape, Wideflange, Rectangular, and so on). This file still refers to WT and HSS. It needs to use the unified shape names so that it compiles against the consolidated SectionShapes and behaves the same for tees and rectangular tubes.

This class switches on Section.Shape in several properties. For WT it returns tf as the thickness, and in the width property it returns bf for both WT and HSS. In the max-dimension property it returns the larger of bf and d for WT. The boolean property compares the shape to WT. The SectionShapes enum is being consolidated so that each physical shape has one name. Elsewhere the engineers map W, IShape and Wideflange to I, HSS, Rectangle and Rectangular to HSS_RECT, and DoubleL to T2L. By the same mapping, WT becomes T and HSS becomes HSS_RECT here.

The change is a rename only. Each branch keeps the same return expression, and the L and C cases and the ArgumentException defaults stay as they are. I have to watch that HSS meant rectangular tubes here and not round ones. Returning bf only makes sense for the rectangular case, so HSS_RECT is right, but this still needs a look. A test should check that a T section gives tf, bf and max(bf, d) and is flagged true, and that a rectangular HSS gives bf for the width.